The player controller has three movement bugs. A partial joystick tilt, such as 0.6, does not update the facing direction, so the character keeps facing the old way. Horizontal movement is applied per frame, so the speed changes with the frame rate. When landing, the contact position and normal are taken from the first contact point rather than the one that actually counted as ground. All three should behave correctly.

Right now m_lastInputDirection is set by casting MEInput.Joystick.Direction.x to int. That cast truncates toward zero, so any analogue value strictly between -1 and 1 gives 0. Because the assignment only runs when the value is non-zero, the stored direction becomes 0 instead of ±1. Using System.Math.Sign gives -1 or 1 for any non-zero tilt, which is what a direction should be.

The non-wall-jump branch does rigidbody.position += velocity with no time scaling, so the distance covered per second grows with the frame rate. I multiply by Time.deltaTime so speed means units per second. That changes the scale of movement, so the speed value, and probably any tuned constants elsewhere, need a look to keep the feel.

In the collision handler, the code loops over contacts to find a ground-matching one. It then records a_collision.contacts[0] instead of the matched contact. I use the loop's contact for both position and normal. This matters for walls and slopes, where the first point may be a side contact.

Tests should pin down four things:
- a 0.6 or -0.6 input sets the direction to ±1;
- a zero input keeps the previous direction;
- displacement over a fixed time is the same at different delta times;
- a collision whose ground point is not first stores that point's position and normal.